In the bonus board manager's connection-updating code, the block fetched by getBlockObject(x, y) sits in a local called `yes2`, in both the connected and unconnected branches. The name says nothing and makes the code hard to follow. The wanted result is a clear, descriptive name with behavior unchanged, matching the naming cleanup in the sibling board managers.

In BonusFifteenLevelBoardManager, inside the x/y loop that updates connections, each branch declares its own local `yes2` from getBlockObject(x, y). If that is not null, one branch calls makeConnection with the four isUp/isRight/isDown/isLeftExist flags on its BlockManager, and the other calls removeConnection. The name `yes2` is unclear, and its meaning has to be guessed from context. MakeFifteenLevelBoardManager is getting the same cleanup: `object_` becomes `blockObject`, and other cryptic locals such as `__y`, `l_start` and `r_end` get descriptive names. Using `blockObject` here keeps the two managers consistent.

The two declarations are in separate if/else scopes, so giving both the same new name causes no conflict. I should still check that nothing else in those scopes already uses `blockObject`. This is a pure rename with no change in logic, so no new test is needed. Existing connection behavior should simply still compile and run the same way.